When a routine's signature is built and several parameters have problems, only the last parameter's names or messages come back. For example, two parameters with invalid names should give two "The parameter name is not a valid identifier." messages. Every parameter's names need to be collected so that none is silently lost.

In the loop that builds ParamDeclForPriv, each parameter that goes through BuildTypeClause passes `names` as its out argument. Every call overwrites `names`, so once the loop ends it holds only the last parameter's output. Earlier parameters' reference names and messages are dropped. A signature with two badly named parameters then reports a single error. The existing comment even describes this overwrite behaviour. The fix is to give BuildTypeClause a separate local as its out target and append that local to `names` after each call, so the names build up across parameters. `names` is still reset to empty before the loop. Parameters handled by StripTypeLength add nothing, as before.

The test should load a procedure, give two parameters invalid names, call BuildSignature, and check that the output holds the invalid-identifier message twice, one after the other.